When someone else's car is heard online and the player's sound volume setting is below full, that car's engine and skid sounds come out wrong. The synced volume should be scaled by the local sound volume setting and settle there, so a remote car sounds as loud as the owner's car scaled by my setting. The online rule test should cover this.

In PhotonCarSoundObserver's update, each remote car sound moves toward the networked volume with Mathf.MoveTowards, and then the result is multiplied by DataManager.Instance.SoundVolume. The skid sound works the same way. The scaled value is written back into the AudioSource volume, so the next frame starts from an already scaled value and scales it again. With a setting below 1, the volume never settles at the networked value times the setting. It keeps shrinking, or at best hovers at some point that depends on frame time. The fix is to scale the target, not the output: move toward networkCatchedSound times SoundVolume, and toward networkSkidVolume times SoundVolume. The value then settles exactly at the scaled target. The pitch handling is already fine and stays as it is.

To pin this down, I am extending the remote-car test in the online rule tests. It sets the SoundVolume pref to 0.5 when the room is created. On Car1 it sets the engine AudioSource volume to 0.8 and the skid AudioSource volume to 0.6, then drives and relays to Car3. Car3's engine volume should then come out at 0.4 and its skidMark volume at 0.3, both within three decimals. At 5 units per second over half a second, MoveTowards has enough time to reach those targets. The existing checks on position, pitch and particles stay in the test. The setup is split across two Run calls only to keep the lines readable.